The local variable in FacebookLoginStage that holds the next stage's asset bundle name is called k_Bundle, which reads like a constant or field and hides what it means. Rename it so the reward hand-off and stage replacement read clearly, with no change in behaviour.

Once a reward is granted, this method looks up the name from GameConfig.data.ASSET_BUNDLE_CONFIGURATIONS at m_AssetBundleIndex. It stores a FacebookStageData built from the reward as pending stage data under that name, then calls ReplaceStage with the same name and OnApplicationLaunch. The logic is fine. The problem is the name k_Bundle: the k_ prefix usually marks a constant, yet this is a per-call local computed from a runtime index. It also fails to say that this is the bundle of the stage we are moving to.

I'll call it nextStageBundle, which matches the existing comment about "the next stage's bundle". The same value has to stay as both the key for setPendingStageData and the argument to ReplaceStage, so the next stage can still find its data. Because the variable is local, no other code is affected. No new test is needed, though any existing coverage of the reward flow should still pass.